Running the main model command sometimes opens no window: the command decides that a form is already open even when none is, so the model data it reads is dropped and nothing appears. Each run with no form open should show the window, and closing it then running again should show it again.

The command builds a new Form_main, reads the host model and its links into it, and only then asks C_if_dialog_is_open.Get_Dialog_Opened() whether a form is already open. By then the new form has probably already set the open mark for itself during construction or loading, so the check sees its own mark and reports true. The branch that calls Set_Working_system_model, Updata_Dialog_by_BB, Updata_view_of_belt_list and Show is then skipped, and the command still returns Succeeded with nothing on screen.

I'd rather not change when the form sets its mark, because other code probably relies on it. Instead I read the mark into a local before creating the form and branch on that value. The one-window rule still holds: if a real form is open, the fresh data is dropped as before. A test should open the window twice in a row, closing it between, with the C:\GALSAZO_Revit_Tool\Data folder present so the mark file is really written, and expect a form each time.